Several local variables in the meter test code have names that say the opposite of, or something other than, what they hold. The select-all toggle counts enabled meters in a variable called "disabled" and needs a comment to explain that. The device-discovery loop labels the Qmin reading as a plain Q and the Qmax reading as a certified Q, and swaps the version and manufacturer-code labels. Anyone maintaining the DN/Qmin checks or the MeasureData setup is easily misled. I want the names to match the values, with no change in behaviour.

In `toggleSelectAll` the loop increments `numDisabled` whenever `md.Enabled` is true, so the variable is really a count of enabled meters. The doc comment has to point this out in its last sentence. The rule itself is sound: every meter is set to `numEnabled <= metersList.Count / 2`, and with 5 meters and 2 enabled the integer division gives 2, so all become enabled. Only the name is wrong. I'll rename it to `numEnabled` and drop the apologetic sentence. The comparison and the worked example stay exactly as they are.

The discovery loop in the test start-up is the more important case. It reads tags 0x2020, 0x01, 0x09, 0x0B, 0x2041 and 0x0F on channel 0. The names it uses obscure what those are. The value from 0x09 is called `fQ`, yet it is what gets compared against `commonQmin` and stored there, so it is Qmin. The value from 0x01 is called `fCertQ`, and next to Qmin it is probably Qmax. The string from 0x2020 is named `mfgCode`, while the byte from 0x2041 is named `verBits`. From how they are converted and used, the string looks like a version and the byte like the manufacturer code. The arrays `rTagCodes`/`rTagTypes` are really ordinals and channels, `buf` holds values, `ans` holds devices, and `meterAddr` is a whole device record. I'll rename all of these to `ordinals`, `channels`, `values`, `devs`, `dev`, `version`, `qmax`, `qmin` and `mfgCode`.

The trap here is the `MeasureData` constructor call. Today it receives the 0x2041 byte in the second argument and the 0x2020 string in the third. After renaming, the byte is `mfgCode` and the string is `version`, so the call becomes `new MeasureData(dev, mfgCode, version, qmax, dia, orificeType)`. That text looks reordered, but it passes the same values in the same positions. I'm not touching the constructor. I still want to look at its parameter names to confirm the second is the manufacturer code and the third the version, as I expect. I could reorder the constructor parameters to read more naturally, but that would touch every caller for no behavioural gain.

A few smaller names get the same treatment. `isFirstQ` starts false and is set true once the first averaged flow has been checked for an automatic mode pick, whether or not a mode is chosen, so it means the first Q has been handled; I'll call it `firstQHandled`. In the calibration path, `tags` holds values returned by `readTags`, not tags, so it becomes `values`. The existing comment about request order already explains index 0 as the calibrated tag and index 1 as K. In `requestUserC`, `ff` becomes `dlg`. None of these touch control flow, the keepalive timer handling or the `finally` block.

Edge cases are the existing ones and must keep working. An empty device list still throws "приборы не обнаружены". A zero DN still throws with the serial number, now taken from `dev.serialNo`, which is the same object. A differing DN or Qmin across meters still aborts before polling. Since every value is read from the same index with the same conversion as before, only the identifiers change. Nothing outside this file needs to change, because all the renamed names are locals.

Tests should pin down that nothing moved. For two or more meters with known tag values, the check should confirm that each `MeasureData` gets the 0x2041 byte and the 0x2020 string in the same constructor slots as before. A Qmin mismatch between meters must still raise the "различающимися Qmin" error. The select-all toggle with 5 meters and 2 enabled must still enable all of them, and with 3 enabled it must disable all.